In the new expense claim flow, some failure paths leave the page stuck on the loading indicator with nothing for the user to do. This happens when the cost centre lookup returns no data. It also happens when saving a receipt item and either the form-of-payment or the exchange-rate request fails with no cached data to fall back on. Users see an endless spinner and get no explanation. In these cases the page should leave the loading state. For the cost centre case it should show the empty state. For the save failures it should tell the user what went wrong and return them to the form.

When the cost centre response has null Data, the code simply returns. The comment above that check says it leaves the page in the Loading state, and neither the step objects nor the cart get created. The save path works the same way. After taking the first cart item, it awaits the form-of-payment task and then the exchange-rate task. If either response has HasFailed set and HasCachedData false, it returns silently. The comment there says these returns also leave the page loading. Nothing ever moves the content status on, so the user is stranded.

For the null cost-centre data, I want ChangeContentStatus(LoadingStatus.NoContent). There is no form to show, because the steps and cart never come into being. ShowContent would reveal a half-built page. For the two save failures the form already exists and the user's input is still in it. So I display an alert through PageDialogService.DisplayAlertAsync, using the localized System_Warning title, the response's UserMessage and a System_Ok button. Then I switch back to ShowContent so the user can retry. Awaiting the alert before changing status keeps the order predictable. I'm leaving the missing-item return as it is, still in Loading. I'll narrow the comment so it describes only that one return, since it no longer covers the two below it.

Edge cases: the condition also requires HasCachedData to be false, so a failed response with cached data still carries on as before. UserMessage could be empty, which would give a blank alert body. That is probably worth a look elsewhere, but it isn't changed here. Tests should cover four things. Null cost-centre Data should end in NoContent. A failed, uncached form-of-payment response should raise one warning alert and end in ShowContent, without creating a claim context. A failed, uncached exchange-rate response should do the same. And a failure that has cached data should still proceed.